Several methods in UIController use local names that are hard to read: a misspelled loop variable `curellement` in the bottom-panel hiding, child-of-bottom check and edit-mode show/hide loops, single letters `d` and `p` in the happiness-hint callback that picks a business for the store, and `tlb` for the buildings layer in the landmark-mode toggle. Please give these clear, correctly spelled, descriptive names so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, and comments that mention these names must still be accurate.

The loops over `hideBottomElements` and `hideElementsAtEditMode` all name their iteration variable `curellement`. That looks like a misspelled "current element", and the misspelling shows up in every use: HideElement and ShowElement calls, the `IsChildOf` check, the `Contains` check against the bottom hider, the comparisons with `coinBar` and `ecoBar`, and the name check for "BottomRight3_roads". I plan to call it `element` in all three loops. Each loop already says `GUIAlign` and iterates over a collection with a clear name, so a longer name would add nothing. Before doing this I still need to check whether the class has a field or property called `element`. A local with that name would compile but would hide the member inside the loop body, which makes the code harder to follow.

In the happiness-hint callback, `d` holds the most expensive business found so far and `p` is each candidate from the `Where` filter. The comment above the loop already says it picks "the most expensive one", so I will rename `d` to `mostExpensive` and `p` to `business`. The filter lambda keeps its parameter `b`. That name lives only inside the lambda and does not clash with `business`. The comparison stays exactly as written, `>=`, so when two businesses cost the same the last one enumerated still wins, as the nearby comment says. The comment after the loop mentions `d` by name, so I have to change it to `mostExpensive` or it becomes wrong. I am not changing what that code does, including how the `EnqueueWindow` call handles the result.

In the landmark-mode toggle, `tlb` is an abbreviation of the type name `TileLayerBuildings`. It is used for the `FindTiles` query, for both assignments to `TileSelectionMode`, and for the `SelectedTile` comparison. I will rename it `buildingsLayer`, which matches what `Render.Getlayer_Buildings()` returns. The loop variable `b` for `ITileBuilding` and the lambda parameter `tile` can stay. They are short-lived and read fine, and changing them would make this pass larger than needed.

I thought about going further: renaming other short locals in the file, or tidying nearby code such as the `hidenBottom` field or the `Getlayer_Buildings` method name. I decided against both. `hidenBottom` is a member, and `Getlayer_Buildings` belongs to another type. Renaming either could affect other files or serialized data, while renaming locals only affects this file. Keeping to method-local names means the change cannot alter behaviour or break callers.

Each renamed variable is scoped to its loop, lambda or method, so nothing outside these methods needs editing. I have to update every use within each scope, including the one inside the `FindTiles` lambda's surrounding method and the `SelectedTile` comparison further down. I also have to keep the existing comments, which describe behaviour rather than names, except the one that names `d`. If I miss a use, the compiler will report it. A bigger risk would be an old name that still resolved to some other symbol, so I should search the file for leftover `curellement`, `tlb`, and bare `d` or `p` in those scopes.

There is no new behaviour for a test to fix in place. The main check is that the project compiles without new warnings about hidden members. Existing tests, or a manual pass, should still cover these cases: hiding and showing the bottom panel; entering and leaving edit mode while the bottom is hidden and while a coin or eco hide is pending; the "BottomRight3_roads" visibility for each mode; and toggling landmark mode with and without a selected building.